The connection-point setup in Init builds the event interface GUID from a hard-coded 16-byte array. Readers cannot tell which interface it names, and it can silently drift from the interface declaration. I want the lookup tied visibly to the events interface it targets, with no change in behaviour.

Right now Init fills a local Guid named tmp from a literal 16-byte array. It passes that local by ref to m_ConnectionPointContainer.FindConnectionPoint, then casts the out parameter pCPOut back to IConnectionPoint. The bytes say nothing about which interface they refer to. If the _DP2EDEVMODEEvents declaration ever gets a different Guid attribute, this code keeps asking for the old one with no error at compile time. I'll read the IID from typeof(_DP2EDEVMODEEvents).GUID instead, so the interface type is the single source of truth. The value still has to live in a local, because FindConnectionPoint takes the GUID by ref, which the existing comment already explains. I'll rename the local to iid. The cast on pCPOut does nothing because it is already an IConnectionPoint, so I'll assign it directly.

I should check that _DP2EDEVMODEEvents carries a Guid attribute matching the current bytes. Without the attribute, .GUID returns a generated value and the lookup fails at runtime. A test should confirm that the typeof-derived Guid equals the old byte-array Guid and that Init still finds the connection point.